The roof object does not expose how its waterproofing is built up. There is no readable value for the roof's insulation type, and none for whether it has a vapour barrier membrane. These values are stored on the element but cannot be read back into the wrapper. As a result they are not shown in the property panel, under the "Fizikai" category, and downstream consumers such as material listing cannot use them.

The roof wrapper currently publishes its geometry, such as Position, Rotation and Normal, and the RoofWaterQty value. Its SetValue override copies known names into private fields by exact, case-sensitive String.Equals checks, and it ignores any other name. Nothing handles "IsolationType" or "VaporBarrierMembrane", so whatever value arrives under those names is dropped. Related wrappers such as RoofDrain (HeatingCable) and DryWetGroup (PanelType) are gaining physical attributes in the same way, so I follow that pattern. I add two Integer fields, two read-only properties tagged with WrapperProperty in the "Fizikai" category with Hungarian display names, and two more branches in SetValue.

I keep both as Integer rather than Boolean or an enum. IsolationType is documented as an m_eRoofIsolationType value, and VaporBarrierMembrane is treated as non-zero meaning present. This matches how the stored data probably arrives and how HeatingCable is modelled. The assignment relies on implicit conversion, as RoofWaterQty already does, so a value that cannot convert would probably throw. Both fields default to 0 when the name is never supplied. I do not mark them Store:=True, unlike PanelType; whether they need persisting still needs a look. A test should set each name and read it back, and check that a differently-cased name leaves the default in place.